Three test files each set up the same "back up, change a.txt, add a new file, wait, back up again" scenario with their own private helper. The copies have already drifted in small ways. I want one shared version in the test harness so tests stay consistent and easy to maintain.

This file's private TwoBackups runs a backup, writes "version 2" into SourceA/a.txt, writes "dee" into SourceB/d.txt, sleeps 1500 ms and runs a second backup. It returns nothing. The search and browser tests have a near-identical helper that writes new.txt under SourceA and returns the first snapshot time. The snapshot tests inline the same steps for later.txt. The main differences between them are which new file they write, where, and with what content. So I'm moving one helper onto EngineHarness that takes that path and returns the first snapshot's time from Results().Last(). That needs System.Linq in the harness. Callers that don't need the time can ignore it.

The shared helper writes "new" as the content instead of "dee" or "new after the first". I should check that the history test doesn't assert on d.txt's content or size. Otherwise it would break quietly. It also now reads Results() after the first backup, where this caller didn't before. That only works if the backup actually produced a result. The tests should still see two results and the changed a.txt in the history view.